The doc comments for SetEntitys and SetForms say that passing null means "use every unit / every form from the browser's transferred XML". Today, though, null is just stored or passed on, so a client that sends no restriction gets nothing or fails. Null should fall back to everything available.

Right now SetEntitys assigns entityKeys straight into _entityKeys. Both SetForms overloads build a FormDeal from whatever list they receive. A null argument is carried forward as-is, and that contradicts the documented contract that null means "all". Downstream code iterating _entityKeys, or FormDeal working with a null list, probably either filters everything out or throws. So I want the default applied inside these setters themselves.

For units, I can build the full list from _parseXml.GetAllEntityInfos(), projecting DWZDM. That assumes _parseXml is already populated when SetEntitys runs, which I should check. For forms, FormDeal already has a constructor that takes _taskId, which presumably means all forms of the task, so I use it instead of enumerating forms myself. I also need to confirm _taskId is set by then. An empty list still means "none", which is different from null. Tests should check that null yields all DWZDM values and all task forms, and that explicit lists are kept unchanged.